Entry invoices (Cad_NFeEntrada) can list the same product on more than one line, each with its own unit cost, but nothing checks what happens on finalizing such a note. If the lines collapse into one, or the second line's cost overwrites the first, the invoice total and the product's average cost come out wrong without anyone noticing. We want it pinned down that finalizing sums every line into the note total without counting IPI twice, and updates the average cost with each line in turn.

Finalizing an entry note through btnFinalizar_Click probably walks objListMovest, records the note in movnf and updates est_medio for each item. The existing tests seem to use one line per product, so the case where the same est_cod shows up twice is not covered. No production code changes here, only a test to lock the behaviour in. I will build it like its neighbours. I create a supplier with novoParticip, use a random note number in a high range so runs do not collide, and insert a product whose code is derived from that number, starting with a quantity of 30 at an average of 18. Then I set the form's private fields via campo and type the note and dates via digita. The confirmation dialog gets answered by clicking its OK button through tela.

The two lines are both 10 units, at unit costs of 21 and 24. The first carries an IPI of 10 that is already included in the unit cost and in mov_valor1. So the note total must be 210 plus 240, which is 450. If it were higher, IPI would have been added a second time. For the average, the lines have to be applied one after the other against the running stock. 10 at 21 with 30 at 18 gives 18.75 over 40 units. Then 10 at 24 with 40 at 18.75 gives 990 over 50, which is 19.8. Only the last line counting, not a single combined line, would give a different figure.

The test asserts nf_totnota equals 450 and est_medio equals 19.8, both read back as decimals. I put the arithmetic in a comment so a future failure explains itself.